Several alarm-time and timestamp calculations carry explicit numeric casts that look redundant and clutter the code. They should be removed. Alarm threshold strings, total/longest alarm durations in reports, and the first sensor time read over NFC must come out exactly as they do today.

Right now the alarm helpers multiply a count by a sampling interval and cast the count to long first. That applies to TimeThreshold1 times download?.SamplingInterval, and to TotalCount1 times interval. The same pattern shows up in the TagAlert document service for TotalCount1 and LongestTimeLimit1. The NFC handler casts the result of ConvertFromDataByteToDecimal to double before passing it to AddSeconds. These casts only make sense to drop if they are no-ops. Before I remove each one, I have to confirm the operand types. If SamplingInterval, the local interval, or the counts are already long, the multiplication already happens in 64 bits. If both operands turned out to be int, dropping the cast would quietly switch to 32-bit arithmetic and could overflow on long logs, so I must not remove it in that case.

For the NFC value, ConvertFromDataByteToDecimal's return type needs a look. Despite its name, it has to convert implicitly to double, or the call won't compile. A decimal return value would not convert, so the cast would have to stay.

Tests should pin the formatted durations for large counts times intervals, and a known epoch value such as 86400 seconds mapping to 2 January 1970 UTC.